The section screens in the phone app can get stuck or crash when section data is bad or a request fails. If the recommended-sections download fails, the view model stays marked as loading, so it never tries again. If the stored section-classify JSON is malformed or missing fields, parsing throws outside any error handling. Both cases should be handled: the app should recover instead of hanging or crashing.

The recommended-section loader sets `isLoadingSectionRecommend` while its task runs. Only the success path resets that flag before calling `UpdateSectionRecommend`. When the task faults, the flag stays set, which probably blocks any later reload. I'll add a `Faulted` handler on the same task that clears `isLoadingSectionRecommend` before `task.Execute()` runs. Nothing more goes in that handler, because how errors are shown to the user is not part of this.

In the classify parsing, `JObject.Parse(this.allSectionClassifyData)` and the read of `jo["sectionversion"]` both run before the `try` that already guards the walk over `jo["data"]`. Invalid JSON, or a missing `sectionversion` key (a null-reference on `ToString`), escapes to the caller. In `LoaderClassifySubSections`, which reparses after `Reset` sets `jo` to null, the lazy parse also sits outside its `try`. Rather than wrap those lines in a second try/catch, I'll move them inside the existing blocks. That way they share the current failure path; the sub-section loader already returns null there. One catch: `classifySession` will now be scoped inside the `try`, so any later use of it must stay within that block. I need to check that the code after the `try` doesn't refer to it.

Tests should cover three things: a faulted task leaves the flag false, malformed JSON produces no exception from either method, and a payload without `sectionversion` is handled the same way.